When a non-ground unit (anything not classed as Ground) moves, the screen area refreshed during movement does not match where the unit is actually drawn. Its sprite, flag and damage bar leave stale trails or fail to repaint. Movement repainting should cover these units the way it already covers ground units.

In pohyb, each step moves ox/oy toward x/y and then invalidates a rectangle starting 40 px above oy to cover the flag and damage bar. That works for ground units. I expect kresli draws non-ground units 70 px higher, though I still want to confirm that in kresli itself. If so, for aircraft and similar units the invalidated area sits below the real sprite, and the region they just left is never repainted.

The fix is to compute the base y the same way kresli does before building the rectangle. Start from oy, and subtract 70 when druh.trida.Typstrojeobec_get is not TypStrojeObec.Ground. Keep the 40 px margin and the width and height unchanged. Shifting the rectangle, rather than making it taller for every unit, keeps ground-unit repaints as they are now. I'll update the summary to explain the offset. A check should confirm that for a non-ground unit the invalidated rectangle's top is oy minus 110, and for a ground unit it stays at oy minus 40.